Some enterprise-level operations in the ABServer service, such as updating a user's default company and fetching the company selection list, depend on an `EnterpriseDB` flag and a separately held `enterprise_id`. When the flag is set, no per-request extended data is loaded, so the enterprise context can be missing or inconsistent with the caller. These operations should always resolve the enterprise from the current request. If that context cannot be resolved, each method should return its error result cleanly rather than carrying on without it.

Today the first method shown only calls `APIExtendedData.GetExtendedData(retobj, false)` when `EnterpriseDB` is false. Otherwise `enterprise` stays null and the method still goes on. Later, the default-company update passes a standalone `enterprise_id` into `QueryParamML`, and so does the company selection list query. That value is probably a field or property that is not tied to the request's extended data. So the enterprise identity can drift from the `enterprise` object handed to `DataAccess.GetData`.

I'll make the lookup unconditional and return `retobj` when it yields null. Then I'll take the id from `enterprise.enterprise_id` at both query sites, so the data access context and the query parameter come from the same object. I could keep the `EnterpriseDB` branch and only swap the id source. That would still leave `enterprise` null on one path and lead to a null dereference, so dropping the branch is cleaner.

The voucher method further down already fetches `enterprise` but never null-checks it. I'll add the same early return so it cannot proceed without context. I still need to check whether `EnterpriseDB` and the bare `enterprise_id` are used anywhere else in the file; those call sites may deserve the same treatment. A test should cover three cases:
- a request with no extended data gets back the initial error object;
- a valid request sends the resolved enterprise's id to `UpdateDefaultCompany` and `GetCompanySelectionList`;
- the voucher path returns early when the context is missing.